Polygon volume calculation crashes when the polygon model has no volume adjustment field or no height field configured. An unset field should act like a field that is missing from a polygon, so the default of 1 is used and the calculation goes on.

Right now the code calls poly.Attributes.ContainsKey with polygonModel.VolumeAdjustmentDField and with polygonModel.HeightDField directly. The existing comment already says that ContainsKey throws when either field name is null. So a model where the user never picked a volume adjustment or height column fails outright, even though a missing attribute on a single polygon is handled by falling back to 1. I want an unconfigured field to take that same fallback path. The fix is to check string.IsNullOrEmpty on the field name before the lookup. That short-circuits the null case, and it also treats an empty string as "not set". An empty string would not throw, but it could never name a real attribute. The comment needs rewording so it states the behaviour rather than warning about the exception.

I should check whether the density lookup just above has the same weakness, since it reads poly.Attributes[polygonModel.DensityDField] under a guard that is not fully visible here. Callers of these model fields may need the same care too. A test should build a polygon model with a null height field and a null volume adjustment field, then confirm that the volume comes out with both factors at 1 and that nothing is thrown. It should repeat that with empty strings. It should also check that a configured field which is absent from a polygon still falls back to 1.